Cloning a numeric rating (CalificacionNumero) can produce a copy that carries the source record's identity. When the copy is saved, it risks being treated as the existing record instead of being added as a new one. Clones should always behave as fresh records, as they already do in the country and calendar services.

Right now Clone loads the CalificacionNumero by id and creates a blank entity from CalificacionNumeroFactory. It then calls DtoEntityPropertyReplicator.CopyPropertyValuesFromDto with only the target and the source. Without the new-record flag, the copy can keep the source's Id, so saving the projected DTO may update the original rather than add a row. The summary comment even says no third argument is passed here, unlike the payment method clone. That is the inconsistency.

I'll pass isNew: true as a named argument, so it reads clearly, and update the summary to say the copy is a new record without the source's Id. The method still doesn't save. The same omission exists in the TipoVia, Poblacion and plantilla/columna clones, and the LineaCodigosOpenBudget and TipoNumero clones pass false, so they get the same fix. TipoNumero's update path should probably keep false. A test should check that the cloned DTO's Id differs from the source's (likely default) while its other values match.